The schedule enums are being renamed to gameplay-neutral names, and code that still uses the old members stops compiling. Examples are ScheduleTaskType.CaveFeeding and ScheduleEncounterType.BroodmotherAmbush/StalkingDirector. Feeding tasks and ambush encounters scheduled for a shift must still trigger as before under the new names.

The schedule executor checks entry.TaskType against ScheduleTaskType.CaveFeeding before it calls TaskManager.Instance.TriggerFeedingTask(). For encounters it switches on entry.EncounterType, and both BroodmotherAmbush and StalkingDirector fall through to CreatureEncounterManager.Instance?.ArmRandomAmbush(). The enum definitions elsewhere now use Feeding, DoorAmbush and DirectAttack. The schedule entry data class already defaults to ScheduleTaskType.Feeding and ScheduleEncounterType.DirectAttack, and the UI compares against ScheduleTaskType.GeneratorFailure. So this file has to follow the rename. I am mapping CaveFeeding to Feeding, and the two encounter cases to DoorAmbush and DirectAttack, while keeping the shared fall-through and the comment that both arm the same random ambush.

The early return when TaskManager.Instance is null stays. I won't add new dispatch per encounter type, because that would change behaviour. Serialized assets that stored the old enum values probably need a check, in case the underlying integer values shifted. A test should schedule a Feeding task and confirm the feeding task is triggered. It should also confirm that both DoorAmbush and DirectAttack arm an ambush.